After two timetable files are joined, the AI placement engine does not work from the joined data: its piece-placement tables are rebuilt when a file is loaded, but not after a join. Joining should leave the program ready for placement exactly as loading does.

The join routine that returns WFunJoinFile ends its finishing branch like this. It writes the closing message to the log window, scrolls fmLOG's Text1 to the end, sets WFunJoinFile to 0 and clears iz. It never rebuilds the tables the AI uses to place lesson pieces. The loader does rebuild them, so after a join the engine probably still holds tables sized and filled for whatever was loaded before. That could be only one of the two files, or nothing at all.

I could ask users to save and reload before running placement, or have the engine rebuild its tables lazily. Instead I call AI2020.AllSJ_PrepareAI() at the end of the finishing branch, after the log is written and before the return value is set. That mirrors the loader and keeps the engine untouched. The other join routine, which ends with the "名前をつけて保存してください" message, needs the same call.

The routine already assigns iz but does not declare it. I declare it as a Static Boolean in the routine, and the other join and save routines get their own static flags. How iz is set and checked elsewhere in this routine still needs a look.

A test should join two small timetables, including an elective, and check that placement sees the merged lessons the same way it would after loading the saved result.